There is no end-to-end check that a manual booking made at the sale point can be looked up through online tracking after it is uploaded (scenario J15). The existing tests cover the save step and the upload separately, so tracking could stop showing freshly uploaded manual bookings and nothing would catch it. I want a test that books a manual CN through the program, uploads it, and then tracks it from the main menu, expecting the tracking report to say the shipment was booked. This checks that the booking, upload and tracking steps still work together.

The sale-point test class already has everything needed to drive a booking. Run updates frmMain, downloads the CN books, opens frmSalesPoint through a menu item handler, and collects the message texts. Fill sets the city, consignee address and declared value and fires each control's validating handler through Valid. Save clicks cmd_Save and pumps events until txt_Weight returns to "0.25". Elsewhere, SyncTests has Upload, which drives frmUpload, and ReportsTests has Menu and Viewed, which capture the text a frmView report shows. Apart from Menu, these helpers are private statics, so no test can chain booking, upload and tracking across the classes.

The gap is therefore only in access. I would rather not copy the upload or the report-capture logic into this class. Two copies would drift apart, and Viewed in particular depends on the last open frmView and its viewer's ShownText. The smallest step is to make Upload and Viewed internal so they can be reached from here. I will also make Valid, Run, Fill and Save internal, so other test classes can reuse the booking flow in the same way. Making them internal keeps them inside the test assembly. I can probably use ReportsTests.Menu as it is. I still need to check how it opens a form by menu item name, because I will pass it "onlineTrackingToolStripMenuItem".

For the test itself, I use the manual booking menu handler. I type a CN number into txt_cnno and run txt_cnno_Validating_1, so the manual number is checked against the downloaded books before the form fills. Then I call Fill with a Lahore address and Save. Next comes SyncTests.Upload. After that I open the tracking form, enter the number with its origin prefix, and capture what cmd_Track displays.

The main edge case is the number format. At booking I enter "400000011", but tracking is looked up as "KH400000011". My assumption is that the uploaded record carries the KH prefix for this station. If tracking used the bare number, the test would fail for the wrong reason, so I need to confirm how tracking keys its lookup. A second point is timing. Save already waits for the form to reset, and Upload runs to completion, so the record should exist before tracking runs. Also, Run answers message boxes automatically, so a validation failure would not stop the flow. It would only show up later, as the missing tracking text.

The assertion should state that the tracking output contains "Shipment booked for". That pins the fact that a booking made and uploaded through the program becomes visible in tracking. It does not tie the test to dates, station names or other details of the report layout.